The manual update test only counts progress events. It never checks that the reported byte totals reach the full download size before the last event. Progress should show the full 5000 bytes just before the download completes, and the test should fail if it does not.

Right now the UpdateMe test adds a handler to webdata.bytesDownloaded that only increments a counter. It asserts that there are more than five events and that pb_download ends with Maximum and Value at 5000. That does not show what each event carried. A downloader that reports wrong running totals, or fixes up the progress bar only at the end, would still pass. I want to check the actual sequence of e.downloaded values.

So the handler will record each e.downloaded value in a List<int> instead of bumping a counter. The "more than five" check stays, applied to the list's count. I also assert that the second-to-last value equals 5000. I use the penultimate entry because the final event probably signals completion and may carry a different value, so it is probably not the one that reflects the full byte total. That needs a look at the downloader before I rely on it. The progress bar assertions stay as they are.